Some of this search-builder code takes detours that do nothing. AddFilter and DoSearch each put a value into a local variable that is used once on the very next line. The other file keeps a private alias of a shared constant. I'd like these inlined so the code reads directly. Behaviour must stay exactly the same.

In AddFilter, the result of FilterXml is stored in str_Filter. That value is appended to the Filters of the node returned by NodeAt(Path, true). Nothing else reads str_Filter. The second FilterXml call for the root, made when arr_Path has two parts, already builds its string inline. In DoSearch, an OMInterface is built from ulng_UserID, str_Language and str_TenantName. It is kept in a local only so GetHierarchialData can be called on it once, passing SearchXml and the ref SearchResultXml. I'll fold both locals into the expressions that use them. Evaluation order and the ref argument are unchanged, so no behaviour moves.

I'm leaving arr_Path as a local because it is read more than once. A related cleanup elsewhere drops the private REGISTRY_KEY alias in favour of ALCommon.REGISTRY_KEY directly. No new test is needed. The existing search tests should still pass, including filters on two-part paths that also land on obj_Root.